The dashboard's sales-and-profit chart does not reliably show the same days. It is supposed to show eight days from the selected date range, but which eight appear, and in what order, is left to the database. Over a long range the chart can skip days or show them out of sequence. Separately, when the shop selection or a related dashboard refresh fails, nothing tells the user: the tiles and charts quietly keep their old figures, which look current but are not. I want the chart to show the first eight days of the range in date order, and any refresh failure to be shown to the user as an error.

The chart query in SalesProfitChartdatabind groups tbl_rpw_sales by CONVERT(nvarchar(10), logtime, 120) and takes top 8. It has no ordering, so SQL Server may return any eight groups in any order. I add an order by on the same expression. Style 120 gives yyyy-mm-dd, so sorting the string sorts by date, and I don't need to convert back to a date type. Sorting ascending with top 8 gives the first eight days of the range, not the last eight. I choose that deliberately and note it in the comment above the query, next to the existing notes on how sales and profit are calculated. The between filter on the same string stays as it is.

cmboShopid_SelectedIndexChanged and two other try blocks later in this file use bare catch blocks with empty bodies. A doc comment on the shop handler even states that failures are swallowed so the tiles and charts keep their previous values. That behaviour is the problem: stale numbers look valid. I change each handler to catch Exception and show ex.Message in a MetroMessageBox with the "Error" caption, an OK button and the error icon. That matches the same fix in another dashboard form's catch block. I drop the doc comment because it is no longer true. I don't log silently or rethrow: these are UI event handlers, and an unhandled exception there would end up in the application's global handler instead of a readable message.

A test should seed sales on more than eight distinct days within one range and check that the chart's data holds exactly the first eight dates, in ascending order. A second test should make a refresh fail, for example with a bad date range or an unreachable shop, and check that an error dialog appears instead of nothing.